The in-process test host can only send a request and hand back the response body as a string. That covers the JSON API, but the back-office pages need more. They sign users in with cookies, redirect with 302 and a Location, expect the antiforgery cookie to come back with the form, and take picture uploads as multipart/form-data. Today none of that can be tested. I want the host to send cookies with a request, report the status, Location and Set-Cookie values of each response, and post multipart forms with files, so the staff and merchant areas can be covered end to end.

Right now Proxy.Process runs one request through HttpRuntime.ProcessRequest using a SimpleWorkerRequest subclass. It waits on Done for up to 30000 ms and returns whatever was written to the StringWriter. The request only overrides the verb and, when there is a body, the content type, content length and preloaded entity body. Nothing else about the response reaches the caller. Get and Post in the static helper both parse that string as JSON, and Post always builds an application/x-www-form-urlencoded body.

This is a gap, not a bug. The base SimpleWorkerRequest writes the entity body to the writer and leaves status and headers with nowhere to go, so a redirect or a Set-Cookie is lost. On the request side it supplies no Cookie header at all. A browser-like test cannot keep a session or follow a login flow.

I'll change Process to return a small result object carrying Status, Location, a list of Set-Cookie values, and Body. Process gets an extra cookies string. Proxy is a MarshalByRefObject living in the ASP.NET app domain created by ApplicationHost.CreateApplicationHost, so whatever it returns crosses a domain boundary. The result therefore has to be [Serializable], and SetCookies should be a plain List<string>. The Request fills it by overriding SendStatus, SendKnownResponseHeader and SendUnknownResponseHeader. Known headers are mapped to their names through GetKnownResponseHeaderName, so one helper can match "Location" and "Set-Cookie" whichever path they come through. Body is assigned from the writer only after the wait, as before. I could scrape headers out of the output instead, but they never go there, so overriding the send hooks is the only place to catch them.

On the request side, GetKnownRequestHeader returns the cookies for HeaderCookie. When the caller passes null, that reads as no Cookie header. Content type and length are still answered only when a body exists; otherwise the call falls through to the base as it did before. For uploads I'll add a multipart helper. It writes each form field and then each file with a fixed boundary, a filename, application/octet-stream and CRLF separators, and ends with the closing boundary. Plain posts share one Send helper that url-encodes the form or sends no body for a GET. Post becomes a thin wrapper over it, Get passes null cookies and reads Body, and the warm-up call in the host's creation just passes null cookies. A browser class in the tests can then keep the cookie jar and fetch the antiforgery token from the form page.

There are a few edge cases. A reply may carry several Set-Cookie headers, for example the auth cookie and the antiforgery cookie, so the field has to be a list rather than a single string. A 302 has to be recognisable by Status and Location even though its body is small. Form values in multipart are written raw, which is fine for the test data. File names and field names are quoted but not escaped, so tests should keep them simple.

The new tests should pin down several things. An unauthenticated page gives a Location to the login page. A successful register or login yields a 302 and a cookie that, sent back, renders the signed-in page. A wrong password shows the error text. A multipart create with image files redirects and the saved picture appears on the details page. The existing JSON tests must keep passing through the reworked Get and Post.